The managed wrapper around the DVM core engine exposes only part of what the engine can do, so C# callers cannot use much of it. They cannot give the DOAS capacity revision and chiller selection engines their database, outdoor or base data, or read back revised indoor capacities, discharge temperatures and best-chiller results. They also cannot export layouts, work with price tables, read, check and query piping systems, or load, save and name measurement units. Each of these should be callable from C#, with the same conventions the wrapper already uses, so applications can stop working around the gap.

Each wrapper class here holds a native handle, such as m_pDvmCapacityRevision, m_pDvmSelectChillers, m_pDvmPriceLayout, m_pDvmSystemLayout or m_pUnitsMan. Its methods are one-line forwards to NativeMethods entries named J_<Class>_<method>. The DOAS revision class already covers the design-condition setters and reviseCapacity, which casts the native int to DvmCapRevErr. The chiller class has setOutTemp and other setters. The system layout class has addOutdoorPipe, which returns the native int unchanged. The units manager has the GetCur*Unit getters. Missing are the calls that feed these engines their data and read results back, so a C# caller can run a revision or a selection but cannot configure or read it fully.

I am keeping the existing pattern: thin instance methods that pass the handle first and return what the native side returns. Any extra logic, such as caching, range checks, or turning failures into exceptions, would make these methods behave unlike every other method in the file. It would also copy validation the engine already does. Boolean results take the MarshalAs(UnmanagedType.U1) annotation the file already uses on Dispose's parameter, written as a [return:] attribute. Methods that return DvmCapRevErr cast the native code just as reviseCapacity does. As before, nothing checks that the code is a defined enum value. setDatabaseFile on the revision and chiller classes returns that error type. On the system layout class it stays void. I am following the native signatures for this, not trying to make the three classes match.

Several methods pass data in and out by reference. These are ref double for capacities and temperatures, ref int and ref string for best-chiller base info, and ref string for check results and report XML. A few methods take a List<string> that the native side fills, one entry per outdoor module pipe or joint. Callers must pass a list they own. I do not clear it or allocate it here, so entries add to whatever the list already holds. exportLayout on DvmLayoutExportWrapper takes no handle, because the native export is a free function.

The edge cases are the false-return paths. Indexes outside 0 to getCountBestChillers() - 1 return false, and so do objIDs with no matching indoor. The system layout queries answer only for the last system read with readXmlData and checked with checkSystem. setInnerXmlPath fixes which price XML readInnerXml and writeInnerXml use. initUnits resets the inner units, and LoadUnits then applies the saved choice, so the call order matters. I will describe these rules in the doc comments rather than enforce them.

Every new method needs a matching NativeMethods declaration, with parameter types and marshalling that agree with the native exports. This matters most for the string and List<string> arguments and for the U1 bool returns. Those declarations still need a look to confirm they exist and match. If they don't, this file won't compile. Existing callers are unaffected because nothing already present changes.

Tests should check that each wrapper passes its arguments through and returns the native result unchanged. They should also cover the following:
- the best-chiller getters return false just past the last valid index;
- getIndoorRevCapacity returns false for an unknown objID;
- the list variants add one entry per outdoor module to a list passed in;
- SaveUnits followed by LoadUnits round-trips the unit choice;
- the Get*String methods return the name of the current unit after a change.